The top currency bar breaks on devices whose culture groups thousands with something other than a comma, such as German, which writes "1.234". When gold or souls change and the bar is refreshed, the count-up animation fails instead of counting up to the new amount. It should count up correctly under any culture. A second refresh while one is still running should not leave two animations fighting over the same labels.

Right now CounterCoroutine gets its starting gold, black soul and red soul amounts by reading the label text back, stripping commas, and calling int.Parse. The existing comment already admits the weak spot. The labels are written with "n0" in the current culture. Under de-DE, gold of 1234 shows as "1.234". Stripping commas leaves the dot in place, and a plain int.Parse rejects it, so the coroutine throws before it animates anything. I'll parse with NumberStyles.AllowThousands instead. That accepts the current culture's group separator, which is the same culture that formatted the text. This covers any separator rather than adding one more character to strip. The amounts should never be negative or padded, so I don't need to allow a sign or whitespace. The catch is that format and parse have to happen under the same culture. If the culture changed between the two, the parse could still fail.

RefreshGoodsLabel can also start a second CounterCoroutine while the first is still counting. Both would then write the labels, and the second would read a half-animated value as its start. I'll stop running coroutines before starting the new one. StopAllCoroutines is the simplest choice, but I still need to check that this component runs no other coroutine that would get cut off. If it does, I'll stop the coroutine by name instead. A test should switch CurrentCulture to de-DE, add 1234 gold and check that the label reads "1.234". It should then add 1000, refresh, wait for the count to finish, and check for "2.234", restoring the original culture at the end.